Several GUI mouse behaviours are wrong. When a child control is disposed, its later siblings keep their old stacking depth, so ordering and clicks on the remaining siblings can go to the wrong control. A control with Visible set to False still receives enter, down and click, and it still blocks the mouse from reaching its parent. The mouse wheel never reaches a control at all. Hidden controls should take no mouse input, the wheel should reach the control under the cursor, and sibling ordering should stay correct after a dispose.

Today Dispose takes the control out of its parent's mChildren and does nothing more. Every sibling keeps its mDepth, so the siblings that followed it now carry a depth one higher than their index. I expect ordering and focus code relies on mDepth matching the list position, so after a dispose it can pick the wrong sibling. The same code path also reaches TZCombo, which now disposes surplus rows, so this gap would show up more often.

The fix is to renumber every remaining child of the parent so that mDepth equals its index again. Decrementing only the siblings after the removed one would also work, but renumbering the whole list is just as cheap for small lists. It also fixes any drift that crept in earlier, and it needs no stored index from before the Remove. Me.Parent still points at the parent at that point, so the loop can use it. One thing still needs a look. The parent's own Dispose iterates mChildren and disposes each child, and each child now removes itself and renumbers. I need to confirm that this iteration does not skip entries as the list shrinks.

For hidden controls, Intersect never looks at Visible. A hidden button therefore hits, raises MouseEnter, MouseDown and Click, and with WithChild it still covers part of its parent. I am putting a Visible check at the top of Intersect instead of guarding each event, because every mouse test goes through it. A hidden control then stops being inside, so it raises no new events. Its leave can still fire, because mIsInside goes from true to false. Ancestor clipping in Intersect is recursive, so a hidden window also hides its children from the mouse. MouseIsInsideChild loops over the children's MouseIsInside separately, so it needs the same Visible check. Otherwise the parent would still think a hidden child covers the cursor.

The wheel has a handler, but Process never calls it. I will raise it when Mouse_Relative.Z is nonzero, right after the move check, so the per-frame order becomes enter, hover, leave, move, wheel, down. OnMouseWheel itself currently raises unconditionally. Since Process runs on every control, it has to gain an mIsInside check so that only the control under the cursor gets the wheel. That change belongs alongside this one.

While I am here, the summary of GetNextControl describes the backward branch wrongly. It really scans from ctl.mID-1 down to 0 for the first sibling whose TabIndex is at most Me.TabIndex, so I am correcting the comment. The window manager also needs to clear FocusTaken on a frame with no button held, because a release outside the pressed control otherwise leaves focus stuck. That fix lives elsewhere.

The tests should cover three scenarios. First, dispose the first of three buttons, then click the third and check it takes focus. Next, click the middle one after BringToFront, then press on one button, release outside it, and confirm a click on another still moves focus. For visibility, check that a hidden button logs nothing, and that Windows.MouseIsInside is false while its window is hidden. After showing it, hovering and wheeling should log exactly Enter followed by the wheel delta.